The real view (Form2R) opened from Form1 on loaded data does not respond properly. Changing marker size, magnification, zoom or the near scale does not redraw, and the playback scroll range is probably never set. The view should honour each setting like the normal view.

Form2R_Load ReDims JoSuH to (LdMax + 1, NodDtDimMax). Load runs before the first Activated, so by the time Activated checks UBound(JoSuH, 2) = NodDtDimMax the bound already matches and it exits. That skips the rest of its setup, including the scroll bar range that XcMax depends on. Load also sets STB = True at its end, and nothing shown here resets it. Every STB-guarded recompute and redraw in the text and slider handlers then stays off, which is why the view goes stale. I will drop the ReDim from Load and let Activated own the sizing. I will also drop the trailing STB = True.

With JoSuH now Nothing on the first activation, UBound would throw. On Error Resume Next would fall through, but I would rather test JoSuH IsNot Nothing explicitly than rely on a swallowed error. I still need to check whether HiDrow, which Load calls when STB is False, touches JoSuH before Activated has sized it.

Form2 has the same pattern, and I will fix it there too, including the ReDim in Text2_TextChanged. A test should open each view through Form1 and confirm that slider, text and zoom changes alter the drawn pixels.